TargetTracker still calls the area list, the particle list and the scene controller through short, unclear member names (ti, tk, ta, bgl, bgi), and returns to the menu through the Mode.Menu value. These names make the camera-targeting code hard to read. The lists and the scene controller are probably being given descriptive member names, and if so this class would stop building. It should follow them. Choosing the last option must still return to the top-level menu, and each targeting case must pick the same target and camera distance as before.

TargetTracker does two things that matter here. OnSelect switches the scene controller back to menu mode when ClampSelectedIndex() lands on the last option. The target lookup sets _cameraDistance to 1024 and, if the particle list's count is above zero, returns the position of the first Seeker it enumerates. Cases 3 and 4 walk the area list from its first index to its last. At the first non-empty area they set the distance from the option text: att() * 2.5F for one string, otherwise asx.cje() * 4. They then return zo(). Case 5 does the same walk, descends into that area's asy collection and uses its first entry: abw().zv * 5 for the distance, abx() for the position.

What needs to change is the names, not the logic. The accessors on these collections and the mode enum are probably being renamed to say what they do: first index, last index, element at an index, active count, the particle enumeration, and a root mode in place of Menu. I want each call site to read that way. I'm keeping this a one-for-one rename in TargetTracker. Pulling _hostScreen.dxd.fib.GetAt(area) into a local would remove a lot of repetition, and the repeated chains invite it. But that would be a second kind of edit mixed into a rename, and it is harder to check line against line. I'll leave that cleanup for later.

I have to be careful about meaning, not just spelling. The For loops use VB's inclusive To, so the new last-index accessor must be inclusive the way tk() was. Otherwise the final area or collision is skipped, or one past the end is read. Mode.Root must be the same state that Mode.Menu was, the top-level menu, and not some other screen. I need to confirm that in SceneController before I rely on it. The early-exit behaviour also has to stay as it is. In case 5, if the first non-empty area has an empty collision range, the inner loop never runs and the outer loop moves on to the next area. If the particle count is zero, the lookup returns Vector3.Zero without a target and skips the fallback below. Names like att, asx, cje, zo, abw, zv and abx stay. What they mean is unclear to me, and guessing at new names for them is out of scope.

Every other caller of these accessors and of Mode.Menu needs the same update, or the build breaks. I'll search the project for remaining uses of ti(), tk(), ta(), bgl(), bgi() and Mode.Menu on these types.

A test should check these things. Selecting the last option puts the controller in root mode. With one particle present, the lookup returns that particle's position with distance 1024 and sets _hasTarget. For cases 3 and 4 with a null first area and a populated second one, the second area is chosen, and the distance depends on whether the selected text matches StringResolver.Lookup(1016147273). For case 5, an area with an empty collision range is passed over in favour of a later one.